In the cost-station form class in ZenteNor.P_Stanowiska_kosztow, the private EventHandler fields behind the key-label update events have meaningless names: pb, pc, pd, pe, pf, pg and ph. Someone reading a property setter, an event accessor or RegisterUpdateHandlers cannot tell which field belongs to which label without cross-referencing. Each field should have a name that says which key label it serves (F3 delete, F4 add, F5 modify, F6 print, F7 search, F9 key, Enter), matching the naming other forms in the project are getting. Behaviour must stay exactly the same. This is a readability and maintenance cleanup only.

Today the class holds seven private EventHandler fields named pb through ph. Each pairs with one key-label property: kl_F3_usun, kl_F4_dopisz, kl_F5_modyfikuj, kl_F6_drukuj, kl_F7_szukaj, kl_F9_klucz and kl_Enter. Every setter stores the value through Language.ZeroStr with its format, marks the isDirty flag, and calls its field with (this, null) if the field is not null. Every public event has synchronized add and remove accessors that call Delegate.Combine and Delegate.Remove on the same field. RegisterUpdateHandlers and UnregisterUpdateHandlers also attach and detach Update_kl_Enter directly on ph. The code works, but the two-letter names give no clue which label a field serves. The only way to see that pf belongs to F7 search is to read the setter.

The fix is a pure rename. I'll use the pattern handlerUpdate_ plus the property suffix: handlerUpdate_kl_F3_usun, handlerUpdate_kl_F4_dopisz, handlerUpdate_kl_F5_modyfikuj, handlerUpdate_kl_F6_drukuj, handlerUpdate_kl_F7_szukaj, handlerUpdate_kl_F9_klucz and handlerUpdate_kl_Enter. The same scheme is going into other forms: the P_Zaklady form, EdytorNotatekSprawdz, and the Linia_na_wydruk and Pierwszy_locate classes. Keeping one convention across all of them means a reader who knows one form can find their way in the next. I keep the property's exact casing and spelling in the field name, so the link to the property survives a text search. In P_Zaklady the F5 property is spelled fl_F5_modyfikuj, and its field copies that spelling. In this class the property is kl_F5_modyfikuj, so the field uses kl.

I considered converting these to field-like events or using the null-conditional Invoke. That would change the code's shape and possibly its locking, since the accessors carry MethodImplOptions.Synchronized. It would also mix a behaviour question into what should be a safe, reviewable rename. So the explicit Combine and Remove accessors and the explicit null check before the call stay exactly as they are. Only the identifier changes.

The edge cases are about completeness. Every reference to each old name has to move together: the declaration, the null check and call in the setter, both event accessors, and the two register/unregister methods that use ph directly. Any missed reference either fails to compile or, worse, matches some other member with that short name. So before finishing I'll search the whole class for the bare tokens pb to ph as whole words. These fields are private, so no other class should refer to them. Still, I'll check for reflection or string-based lookups of field names elsewhere in the project, just in case. I also need to confirm the new names don't collide with existing members. Names like field_ and isDirty_ use different prefixes, so a collision seems unlikely, but it needs a check.

RegisterUpdateHandlers attaches Update_kl_Enter straight to the backing field rather than through the public event. That stays as it is. Only the field name on both sides changes, so registration and unregistration still pair up on the same delegate.

A test should pin down that behaviour is unchanged. Subscribe a handler through the public update event for each key-label property, assign a value that differs from the current one, and assert the handler runs once with the form as sender and null args. Then unsubscribe and assert it no longer runs. For kl_Enter, check that Update_kl_Enter runs after RegisterUpdateHandlers and stops after UnregisterUpdateHandlers. Beyond that, a clean build is the main proof that no stray reference is left.